Clicking a link in the overlay, such as a footer button or a book, does nothing. It should open in the user's default browser or handler, without freezing the UI. A bad address or a failing subscriber to the start notification must not crash the app.

StartUriProccess wraps the work in an Action and starts it with BeginInvoke, then calls EndInvoke in the completion callback to observe and discard exceptions. Modern .NET does not support asynchronous delegate invocation, so BeginInvoke probably throws PlatformNotSupportedException on the caller's thread, outside the try. Also, Process.Start with a bare URL string there defaults to UseShellExecute false, so it tries to run the URL as an executable. I will run the delegate with Task.Run and call it directly inside the same try/catch, so exceptions are still swallowed. I will pass a ProcessStartInfo with UseShellExecute set to true, which hands the URL to the shell.

StartingUriProccess still fires first, on that background thread. I will update the doc comment to match. A null uri from the Uri overload also ends in a swallowed exception on the task, not on the UI thread.

A test should check that the callback receives the string and that nothing escapes to the caller, even for an invalid address. The content tests still need a look at the footer URLs and book entries these links come from.